If a player leaves a battle while it is paused, especially during an early guide step, the main hub comes back broken. Time can stay frozen, and the guide's mask and click hook stay on screen, so the level map cannot be used. Leaving a battle should always give the hub normal time and a clean screen, however many pauses the battle pushed. The guide should still be set back to its earlier step as it is today.

Right now the leave path calls GameState.Instance.RemoveTimeScale() exactly once and then loads "Main". Any other entry the battle pushed onto TimeScaleStack stays behind and carries into the hub. That includes a pause, which is probably what PauseGameWithoutParam pushes. IsPause only reads the top entry, so a stale 0 there means the hub keeps running at scale zero. Popping one more time would only fix this one route. So I'll record the stack depth in Awake, next to InitSpeedList, and put it back in OnDestroy with a restore that pops only while the count is above that depth. That covers any number of pushes and any way the battle object is torn down. If the leave path has already brought the stack down to the saved depth, the restore does nothing. GameState needs two small members for this, one that reads the depth and one that pops back down to it.

The guide branch has the same kind of leak. When the current step is 39 or earlier and the guide isn't over, it rewinds with SetCurStep(GetBackToStep()). The step on screen stays up, though. I'll also call RemoveClickEvent() and DisableMask(false) in that branch. The test should enter level 1 and wait for step 1's "_txDesc". It then pauses, leaves through GameOver, and waits for "Main". Finally it asserts that Time.timeScale is 1, that "_imgBg" is hidden, and that the level map still opens.